The main view model still lacks several pieces that the rest of it already relies on. The portrait-beauty panel has no slider values to bind to. A workspace without the Pro entitlement needs a neutral effect, and the saved preset has to be restored. The beauty status subscription is never set up or torn down. The user-data clock has no formatter that follows the system's language, region, calendar and clock preferences. Native capture recovery has no path to request a process restart, and a frozen stream cannot be told apart from one that is still starting.

The beauty plumbing is half-built. `SetBeautyEnabled` stores the flag under "portraitBeauty.enabled.v1", raises a change for `IsBeautyEnabled` and calls `ConfigurePortraitBeauty`, but nothing here combines the stored flag with `IsBeautyUnlocked`. `SetBeautyField` takes a value, a minimum, a maximum and a recipe-update function, yet no bindable property feeds it. `LoadBeautyRecipe` migrates from the old "portraitBeauty.strength.v1" value, whose default is 35, but the saved preset id is never resolved. The clock formatting call already passes `FormatSystemUserDataClock`, and that method does not exist yet.

For the sliders I want one double property per recipe field, each routed through `SetBeautyField` so clamping and persistence live in one place. Lift and Rosiness run from 0 to 100, Warmth and Contrast from -100 to 100, and each maps to the recipe by dividing by 100. Strength is the exception. Smoothing is stored at 0.006 per slider step, so 100 becomes 0.6 and the legacy default of 35 becomes 0.21, and the getter has to divide by the same factor. For gating, I keep the stored recipe untouched and add a read-only `ActiveBeautyRecipe` that returns a default `PortraitBeautyRecipeV2` when beauty is not enabled. Settings then survive a lapsed entitlement and come back on their own, and I avoid overwriting them with zeros. The preset id is resolved through `PortraitBeautySettingsMigration.ResolvePresetId`, using the loaded recipe and the "portraitBeauty.preset.v2" key.

Lifetime needs care. Initialization sets `_beautyInitialized` before subscribing to `StatusChanged` and then configures, so a status published during configuration is not lost. Disposal reverses this: it clears the flag first, then detaches the handler, then deactivates the service for `_captureService`. The UI-thread `Publish` already checks the flag, so a callback still in the dispatcher queue is dropped.

The clock formatter reads the languages, home region, and the first preferred calendar and clock from `GlobalizationPreferences`. Building a `DateTimeFormatter` on every tick is wasteful, so I cache one per `includeDate` value. The cache key joins all four inputs with NUL, which no real language tag or region code contains, so any preference change rebuilds the formatter. `_userDataClockFormatters` has to exist as a dictionary from bool to (string, formatter); I still need to check where it is declared.

For native recovery I log the reason and update the UI state: capturing off, device disconnected, and a localized "status/native_restarting" message. I read `_dispatcherQueue` once so the thread check and the enqueue use the same instance. The UI update runs inline when I am already on the UI thread and is queued otherwise, provided a queue exists. A failed enqueue is only logged. `ApplicationRestartCoordinator.Request` goes in `finally`, because the restart matters and the UI state is cosmetic. Next to `HasCaptureGraphResidue` I add a stall check that holds only when the device is flagged disconnected, the service still reports capturing, a frame has arrived (`LastVideoFrameTime` is not `DateTime.MinValue`), and the newest frame is at least 2 seconds old. Without the MinValue check, a slow startup would look like a stall.

Tests should pin down several cases. A strength of 35 round-trips to a smoothing of 0.21. Out-of-range slider values are clamped. A locked workspace gets a neutral active recipe while the stored recipe is unchanged. A status delivered after disposal is not published. Changing the region or clock rebuilds the formatter, while a repeated call reuses it. The restart is still requested when no dispatcher exists or the enqueue fails. The stall check stays false before the first frame and turns true at exactly 2 seconds.